When an existing stock item is edited and only its manufacturing fields change, such as CanCancelWorksOrders, the save does not go through. The item is not marked saved and the new manufacturing values are not stored. An edit that touches only the manufacturing fields should save cleanly and persist, with no errors, like any other change.

The manufacturing server builds its validator group by taking the Stock module's common validators and appending the manufacturing tab validators. One of those common validators is StockChangeValidator. My inference is that it only looks at the stock fields, sees no change there when only the manufacturing DTO differs, and rejects the row as unchanged. The manufacturing validators never get a chance to count their fields as a change. I don't want to teach the Stock module about manufacturing fields. Instead I'll filter StockChangeValidator out of the common list here and register a module-level ChangeValidator. It goes after the manufacturing validators so that any invalid manufacturing field is reported first, and it treats manufacturing-field changes as real changes. I still need to confirm that it keeps the "nothing changed at all" behaviour for truly unchanged rows.

The test should create an item with DefaultWarehouse "Home" and save it. It then saves a second DTO with the same stock fields, DefaultWarehouse "Home" again, and CanCancelWorksOrders set to "Y". It should assert that ErrorList is empty, that IsSaved is true, and that a fresh download returns "Y". The existing test that expects invalid manufacturing fields to come back on the row must still pass.